In the second-click room handler of DrawRoomScript, the message object sent to the 2D room event is held in a local variable called `ms`. Nothing in that name says what it holds. Anyone reading the block has to trace how it is built to see that it is the "ChickRoom" payload. The variable should get a name that says what it is, so the code is easier to follow. The JSON and the call it feeds must stay exactly as they are.

At present the block creates a `ChangeType`, sets `methodType` to "ChickRoom", and fills `paramsAry`. It fills RoomName from `currentRoom.name`, `roomStyleID` and `romeTypeCode` through `System.Convert.ToInt32`, `UserCompanyRange` from the script, and RoomHeight from `ShareMethods.returnRoomHeight` scaled by `exceptNum` and `furnitureScale`. It then serialises the object with LitJson and hands the string to `CSencesController.Instance.fnUserChickRoomEvent2D`. The only trouble is that the holder is called `ms`, which tells a reader nothing. I am renaming it `chickRoomMessage` to match the `methodType` value and the handler it feeds.

This is a rename of a local and nothing else. Because the variable is local, no other file can refer to it, and nothing else in the project needs to change. I am keeping the odd spellings "ChickRoom" and `romeTypeCode`. They are part of the serialised contract or of other types, so changing them would change behaviour. `stringvalue` also keeps its name, to keep this change narrow. The existing comment about `FormatException` from `Convert.ToInt32` still holds, since those conversions do not change. A good check is that the JSON passed to `fnUserChickRoomEvent2D` and written by `AddDiagnosisLogStrMessage` is byte-for-byte the same before and after for a sample room. The file must also still compile with every use of the old name gone.